The record-binding override in these master data record classes has an unreadable name, FAJPLCNAFAE, so it is hard to tell from calls and overrides what it does. It should have a descriptive name, used consistently across every override, base call and comment.

Today MasterDataRecord2 overrides FAJPLCNAFAE(object), calls the base version first and then fills ItemId and Count through ReadValue. The comment in ReadDeviceData also refers to it by that opaque name. The method takes the record object as the source before any ReadValue call, so a name like Bind says what it does. The rename is mechanical, but a virtual member is involved. Every override and every base call in the hierarchy has to move together, or overrides stop matching and fail to compile. That covers CharacterConfig, InventoryRecord, InfoRecord, DailyMissionRecord, StillData, and the MasterTable subclasses that call it directly. It also covers the base definitions, which I still need to check.

Only names change. The call order stays the same, with the base call first, and so do the ReadValue keys. Comments that mention the old name, such as the one in ReadDeviceData and the StillData summary, should read Bind. A build is the main check. A simple test could bind a record with mst_item_id and confirm that ItemId is filled, which pins down that binding behaviour is unchanged.